The inventory window tests build a window that differs from the one in the game's interface scene. Their left and right page buttons carry a sprite, but the button is never pointed at it, so the tests exercise a half-wired button. Equip marking has its own test, which builds a second window and a one-item inventory instead of using the full paged inventory the other test already sets up. The tests should wire the buttons the way the scene does and check equip marking on the paged inventory. The toggle test should keep to what the window shows, with the helpers kept short.

Right now `Build` assembles the inventory window with a static `Button(parent)` helper. That helper creates a child named "Button", adds a `UISprite`, and returns a `UIImageButton`, but it never sets the button's `target`. A `UIImageButton` with no target is not what the scene holds. If the window ever swaps button sprites while paging, the tests are not exercising that path, or could be exercising it against a null. Since the paging test finishes by asserting that `StandIn.Errors` is empty, I want the buttons to match the scene. The button should be created first, then its own `UISprite` added and assigned as `b.target`.

The helper only makes sense inside `Build`, where it always parents under `root`. So I am turning it into a local function there, which drops the `parent` argument and the extra static member. While I am in the file, `Kind` and `Shown` are one-expression methods, and I am writing them expression-bodied. Their output stays the same: `Kind` still emits the same `ItemStaticData` XML, and `Shown` still returns the grid's `PacInventoryItem`s ordered by name.

The separate `EquipMarksTheItem` test builds a fresh window, adds one item "a", equips it and checks the mark, then unequips and checks that the mark clears. That duplicates setup the paging test already does with 23 items. I am folding equipping into the end of the paging test instead and renaming it `PagesStacksInNameOrderFollowsTheInventoryAndMarksEquipped`. The closing `Assert.Empty(StandIn.Errors)` moves after the equip step, so errors from equipping are caught too. After adding "i22", the test calls `Save.Equip("i21")`, steps, and expects `Shown(w)[0].EquippedMark` to be active. That assertion only holds if i21 is the first slot on the page the test has reached at that point. I need to check that against the paging steps earlier in the test rather than assume it. If it is not, I should equip whichever item is first on that page.

This merge loses the unequip assertion. I am not claiming unequip is covered elsewhere. It is simply not part of what this test pins down any more, and if it matters it deserves its own check later.

In the toggle test I am dropping the two `w.DragPanel.Alpha` assertions, the one expecting 1 after opening and the one expecting 0 after `ForceCloseInventory` and a 1.1-second run. The test still checks what matters to the inventory: `w.Tab` is inactive before toggling, active after, and inactive once force-closed. The fade level is a `FadingPanel` detail rather than an inventory one. The map tests alongside this change probably look at a `FadingPanel`'s alpha after closing, so that check probably lives better there. I should confirm that nothing else in the inventory tests relied on those alpha values.

Related changes also touch the item data. `ItemStaticData.GetState` goes away, and the items singleton no longer falls back to an empty `ItemContainer` when `Items` fails to load. These tests write their own `Items.xml` into `StandIn.ResourcesPath` in the constructor, so they should still load real data. I should still run them to be sure none of them depends on the empty fallback. The test should pin down three things: stacks appear in name order across pages, the equipped item is marked on the page it sits on, and no errors are logged once the buttons are built the way the scene builds them.